Short-form assigned-mode commands, which carry only one destination, are decoded as if they also carried a second destination block. The second destination's fields get filled from bits that are not in the message. Decoding of the short form should fill in only the first block.

The decoder reads destination A, OffsetA and IncrementA from bits 40 to 91. It then decides whether destination B is present by checking whether the bit count, msgBytes.Length * 6, is greater than 95. The short form of this message is 96 bits long, so a short-form payload of exactly 96 bits passes that test. The decoder then reads DestinationIdB from bits 92 to 121 and OffsetB from 122 to 133. Those bits lie past the end of the data, so the B fields get garbage, or the read probably fails outright. The threshold should be the short-form length itself, so the test becomes greater than 96. I'll also reword the comment so it says the 96 bits belong to the short form. Counting characters instead would hide the bit reasoning, so I keep the bit comparison.

Because the length is always a multiple of six, nothing falls between 95 and 96 that needs separate handling. Payloads longer than 96 bits still take the B branch as they do now. A test should check that a 16-character payload leaves the B fields at their defaults. It should also check that a full long-form payload still fills DestinationIdB and OffsetB correctly.